Across the presenter and admin page files, the using directives have piled up with namespaces that no longer get referenced. This makes the headers noisy, hides the real dependencies between layers, and gets in the way of pruning project references. Trim each file's imports down to what its code actually uses.

This presenter file in cpPresenter.Presenter imports Belvovan.AdminBridge.Presenter, Belvovan.Core.Logic.Log, Belvovan.Core.Logic.SPD and galsaRio.Logic.ErrorHandling. As far as I can tell, nothing in it resolves a type through those namespaces. The sibling presenter also imports AdminBridge.Presenter and Core.Logic.SPD. The xcAdmin pages and xcAdmin.Logic files carry similar leftovers: datalayer, licensing, message broker and job engine namespaces. One page even imports Belvovan.WebAdminServ.Common twice. Probably these are traces of earlier refactors. My plan is to remove only the directives that are unused, and leave the ones still in use, plus the aliases like CommonProcessing and Bridge, exactly as they are.

The catch is that the compiler does not flag an unused using, so dropping one that is needed for an extension method or an ambiguous name would break the build or quietly change which overload gets picked. I still need to check extension-method usage, for example in namespaces that sound like Linq or helpers. I also want to check what the other changed files depend on. The test is simple: the solution builds cleanly with no new errors or ambiguity warnings, and runtime behavior stays unchanged.